The MileZa test fixture gives tests no direct way to reach the server's in-memory data. Each test class has to fetch the `Servidor.Dados` service from the host's service provider itself, which duplicates that plumbing. Tests should reach the server's data through the shared environment object instead.

Right now `Ambiente` exposes the running `WebApplication` as `Servidor`. `SincronizacaoTests` defines its own private `Dados` property that resolves `Servidor.Dados` through `GetRequiredService`. The tests use it to flip `VersoesLoja["Android"]` and a school's `ExibeSite` under a lock, then restore them. Any other class that needs server state would have to copy that lookup, so it belongs on the fixture.

I'll add a `Dados` property to `Ambiente` that resolves the service on each access. It is probably a singleton, so the tests still lock and mutate the same instance. There is a naming problem: the field `Servidor` clashes with the namespace `Servidor`, so the type has to be written as `global::Servidor.Dados`. The fixture also needs the DependencyInjection using, and `SincronizacaoTests` then drops its copy and that using and switches to `a.Dados`. No new test is needed. The existing synchronization tests should keep passing, and their locks and restores should hit the same object as before.